The stored setting for the equipment random-reroll selection (EquipRecoinCheck) uses the same key value as SoulCardProficieny. Saving one overwrites the other. Each should keep its own saved value so reroll selections and soul card proficiency data stop clobbering each other.

In this enum both EquipRecoinCheck and SoulCardProficieny are 2045, so anything keyed by the enum value reads and writes one slot for both. The reroll "selected" state and the soul card proficiency data corrupt each other. Renumbering SoulCardProficieny is worse because it is declared first at 2045. I'll move EquipRecoinCheck to a fresh value. The neighbouring ids 2046–2049 are taken, so the first free one after MookjongChange (2049) is 2050.

Max is implicit, so it would also land on 2050 and collide with the moved entry. I'll pin it explicitly to 2051 and update its comment. Anything sized by Max, such as arrays or loops, probably needs a look to confirm it copes with one more slot. Values players already saved under 2045 for the reroll check will now be read back as soul card data. That is probably acceptable, but it is worth checking. A test should assert that all key values are distinct, that EquipRecoinCheck is 2050, and that Max is greater than every member.